When a row in the survey summary list is tapped, the BD pig, poultry and layer apps and all the other apps open the same survey detail screen. The other apps should open the dashboard-style survey detail for the selected location, while the BD apps keep their current detail screen.

The row-click handler reads the tapped row's `SurveyRowData` and checks `CoreManager.Instance.IsBDPigApp()`, `IsBDPoultryApp()` or `IsBDLayerApp()`. Both branches of that check call `ParentActivity.SwitchContent` with a `SurveyDetailFragment` for `rowData.LocationId`. So the branch does nothing, and non-BD apps never reach a detail view made for them. I am changing the else branch to build a `DashboardSurveyDetailFragment` from the same location id and the same `EChangeFragmentType.Again`. The BD branch keeps `SurveyDetailFragment`.

The named argument in both calls becomes `locationId` instead of `locId`. That probably matches a parameter rename on the fragment constructors, and I still need to confirm it in those classes, since this file is the only one I am touching. I keep the platform check rather than adding a new flag because it already encodes the split. A test should check that a row tap in a non-BD app opens the dashboard fragment with the row's location id, and that a tap in a BD pig, poultry or layer app still opens `SurveyDetailFragment`.